Several test classes each open a connected session their own way: they save the test password, build the session, register it with the app, connect, and assert it connected. The copies can drift, and one of them gets its session differently. Every test should open a session the same way, in one shared place.

Today TableTabTests has a private Connect that sets the DbPassword secret to "easydb", creates a SessionViewModel, adds it to app.Sessions, awaits ConnectAsync and asserts IsConnected, reporting Failure if it does not. ToolTests inlines the same steps. WindowTests differs: it saves the config to the store, builds the AppViewModel, and takes app.Sessions.Single(). That relies on the app loading saved connections into sessions, and it never asserts the connection succeeded. I'll put one static helper on DriverTests, which already holds the shared Config and the "easydb" password. It takes the AppViewModel as a parameter, since each test class owns its own app. That means the test project needs a using for EasyDB.App.ViewModels.

Then the other classes call it. TableTabTests drops its private helper and its Secrets using. ToolTests returns the helper's result. WindowTests stops saving to the store and gets the connect assertion too. I should check that nothing else in WindowTests depends on the config being in the store. The helper is internal, so it stays inside the test assembly. Its Assert keeps the failure message, so a broken connection reports why it failed.